Tapping a "newtab:" link in the HTML viewer opens the external browser on a lowercased copy of the address. That breaks case-sensitive paths and query strings such as Menu?Day=Mon. The browser should receive the URL exactly as the page wrote it, and a test should catch any regression.

The URL handler in the web view control builds a lowercased copy, lcUrl, so that scheme checks like StartsWith("newtab:") ignore case. It then slices that same lowercased string to get the payload. For newtab, the address passed to Android.Net.Uri.Parse therefore loses its case. The fblogon:// and fblogoff:// handlers have the same flaw, because they take the JavaScript callback name from lcUrl, and a mixed-case name like showLogin or signedOut would not resolve. The fix is to keep matching the prefix on lcUrl but take the substring from the original url at the same offset. The offset stays valid because lowercasing these strings probably leaves their length unchanged. The scanner handler already slices url the same way, so this follows existing practice.

The current job test only checks that a VIEW intent fires for a plain lowercase address, so it cannot see the bug. I'll change it to use a mixed-case path and query and assert that the intent output contains "dat=" followed by the exact mixed-case URL. The rules test should also call fblogon://showLogin and fblogoff://signedOut and expect the callbacks with their case intact.